The generated protobuf Read methods for the arena and ark types name every temporary local with a running counter, such as obj2, obj17 or t0. When someone steps through a read in the debugger or compares a reader with its writer, it is hard to tell which field a given local holds. I want each local named after the field it carries, such as id, type, npcSquads or endTime, matching the naming already used in the neighbouring serializers. Decoding behaviour, wire types and the null handling must stay exactly as they are.

Each case in these Read switches follows the same steps. It makes sure obj exists, creating it and calling NoteObject if it does not. It sets a SignedVariant hint for some integer fields. It reads one value into a local and assigns that local to the field. String fields are only assigned when the read returns non-null. The locals carry numbered names from obj2 through obj25, which tells a reader nothing. The two nested Coord reads in ArkDeploymentInfo each use a token called t0 for StartSubItem and EndSubItem. The code works; the problem is only that it is hard to read. In the Write methods of other serializers the same rename is under way, so the readers should use the same names to stay comparable.

My plan is to name each local after the member it feeds. So obj.npcSquads gets npcSquads, obj.haveClaimedLoot gets haveClaimedLoot, obj.contestId gets contestId, and so on. The sub-item tokens become token. I considered a prefix scheme like readType, but the writers use the bare field name (id, reserve, startTime). Matching that lets a reader and a writer be read side by side. I am leaving tmp, tmp2 and val in the nested-message cases alone. They describe intermediate steps rather than a field, so renaming them would not add clarity.

Scoping needs checking, because several names repeat. Both ArenaModification and ArenaRestriction use type, value and stringId. ArenaContestDefinition and ArenaModification both use type. Both ArkDeploymentInfo nested cases use token. Every case body is in its own braces, and the locals are declared inside those blocks. That means the same name in sibling cases is legal C#. I still need to confirm that no new name collides with something declared in an enclosing scope of the method, such as obj, source, num, or any other local outside the switch. C# rejects a local that shadows an enclosing local. A clash like that would show up as a compile error, not a silent change. Using value as a local name inside an ordinary method is fine, since it is only contextual inside set, init and event accessors.

The comments in these cases must still make sense after the rename. They talk about hints, null handling and merging into an existing object, not about variable names, so they should need no edits. I also need to leave every Hint call exactly where it is. The comments point out that the SignedVariant hint has to match the writer's encoding. Fields with no hint, such as sortOrder, pageTotal and endTime, must stay without one. A slip here would quietly corrupt negative values.

Other cases in these methods (case 4, 9 and 11 of ArenaContestDefinition, and case 4 of ArenaContestLoot) probably still hold numbered locals such as obj13. They need a look so the file ends up consistent. The same treatment is needed in the other serializer files that are changing alongside this one.

Since nothing should change in behaviour, the test is a round trip. Write an instance of each affected type with distinctive values and read it back, then check every field. The values should include negative numbers in the zigzag fields and in the plain-varint fields, plus null and non-null strings. One case should read a message into an existing object to confirm that null strings leave fields untouched. Another should send a repeated field 2 or 3 in ArkDeploymentInfo to confirm the nested Coord still merges in place. Comparing the bytes written before and after the rename for the same inputs would pin down that nothing else moved.